The scene-transition delay of 0.8 seconds is typed in by hand at each loadSceneDelayed call in MissionsBriefingController, and the same number appears in several other screens. Every transition should use one shared default delay, so that the timing stays the same everywhere and can be tuned in a single place without hunting for magic numbers.

MissionsBriefingController calls GameStateManager.instance.loadSceneDelayed twice, once when going back to Scene.BACK and once when starting the selected mission in Scene.BUILDER. Both calls pass a literal 0.8f as the delay. Hangar and MissionsBuilderController repeat the same literal in their own transitions. The value is duplicated by hand, so a change to the timing would mean editing every caller, and one would probably be missed. I am replacing the literal with a named default on GameStateManager, LOAD_SCENE_DELAY_DEFAULT, and doing the same in the other callers. I am not changing the parameter to an optional default, because the calls also pass explicit nulls and, in MissionsBuilderController, a trailing bool. A named constant keeps those signatures as they are.

The constant has to equal 0.8f so that behaviour does not change. The comment after the Builder call says the logging works because loadSceneDelayed waits 0.8 s. That comment should now point to the shared default rather than the literal, since it depends on the delay staying long enough. A test should check that the constant is 0.8f, and that the logging still runs before the scene actually loads.